Deleting a business objective only checks the record ID, so a user can mark objectives from outside their own organization as deleted. The delete should only succeed for objectives within the logged-in user's organization, or its sub-organizations, and report failure otherwise.

Right now the delete method builds an UPDATE on Tb_HSPR_BusinessObjectives that sets IsDelete=1 for the given IID. It runs with no parameters and returns "true" whenever a row is affected. Nothing ties the row to the caller's organization, so any valid IID gets soft-deleted. I want the same statement to also require that the IID appears in View_HSPR_BusinessObjectives_Filter with an OrganCode that starts with the logged-in organization's code. That probably matches how the objectives are scoped elsewhere, and reusing the view saves me from re-deriving the organization join by hand.

The prefix goes in as a Dapper parameter built from Bp.LoginOrganCode plus "%". The rest of the method stays as it is. An out-of-scope IID now affects zero rows and falls through to the existing "false" result, so callers need no change. A null LoginOrganCode becomes an empty prefix, which matches every code. I still need to check whether that case can happen for a logged-in user.

Tests should cover three cases. Deleting an objective from your own organization returns "true". Deleting one from a child organization, whose code carries the prefix, also returns "true". Deleting one from an unrelated organization returns "false" and leaves IsDelete untouched.